Setting xScale or yScale on a dynamic item or dynamic table should scale the control when the layout is built. These setters must use the same scaling attribute definitions as the rest of the dynamic layout support, which now live on `DynamicControl`. The stack-list types should also come from the `StackAllocatedCollections.StackList` namespace. Otherwise the code does not build, or the scaling is ignored.

Today the `Invoke` overrides that add the xScale and yScale attributes get their definitions from `DynamicItem.XScale<object>()` and `DynamicItem.YScale<object>()`. They then push a `ScalarAttribute` with that key, the boxed `bool?` param and 0ul onto the stack list. The file also imports the stack list through `using static Fabulous.StackAllocatedCollections.StackList`. The scaling definitions now live on `DynamicControl`, and `StackList` sits in the `StackAllocatedCollections.StackList` namespace. The companion builders and the generated setters have to move the same way. I'll point all of them at `DynamicControl.XScale` and `DynamicControl.YScale` rather than defining separate keys for the table. Sharing one key means the code that applies scaling probably sees a single attribute whether it was set on an item or a table. The nearby comments that still mention DynamicItem need a look.

The boxing stays as it is. A null setting is stored as a null object, so Some null still adds an attribute with a null payload, and None adds nothing. A test should pin down several cases: true, false and null scaling on a dynamic item and on a table; the controls ending up placed in the created layout; and the scaling changing correctly after a model update.